Every player account is created and signed into with the same fixed password, so whoever supplies a matching device identifier or player name gets the account. That holds for the device login, the AMB test-site login and the name-based login. A second install that reports the same identifier, or picks a name already in use, simply walks into someone else's account. Each install should own the accounts it creates. Another install using the same device id or name should be refused, and the install that made the account should keep signing in as before.

Right now every AuthenticationRequest and RegistrationRequest in this class calls SetPassword with the literal "password". Login uses SystemInfo.deviceUniqueIdentifier as the user name. The AMB flow uses amb_testingS plus the device id. One path uses the typed name _user directly, and AMB_Signin repeats the AMB name. Each flow tries to authenticate first and registers if that fails. Since the password is the same everywhere, the user name alone decides which account a client lands in.

The fix needs a second factor that differs per install but stays stable for that install. I'll generate a random value the first time it is needed, store it in PlayerPrefs under a "password" key, call PlayerPrefs.Save so it survives an early quit, and return it afterwards. A Guid in "N" format is enough: it is random and has no separators. I'll put this in one small Password() helper. Every request that passed "password" calls it instead, so the login, register and re-login steps of each flow all send the same value. One could derive the password from the device id or the name. That is no good, because those are exactly the things another install can know.

Creating the value lazily inside the helper avoids any ordering problem with Awake or Start. Whichever login runs first creates it, and the rest read it. It is shared across all flows on the install, which is fine because it identifies the install, not the account.

There are edge cases. If PlayerPrefs is wiped, for example on a reinstall, a new value is made and the old account no longer accepts it. The register fallback then fails because the name is taken, and the user sees the existing error paths. The same holds for accounts registered earlier under the literal "password". That migration question needs a look and a decision before release, since it affects current players. For the name-based flow, two installs choosing the same name now split cleanly. The first owns it, and the second gets the registration error text instead of silently sharing the account.

Nothing outside these request calls should need to change in this class. The error handling and messages stay as they are. Other scripts that authenticate directly with a hard-coded password, if any, still need a look so they don't drift out of sync.

Tests should pin down both sides. The existing device login should still register once and log in as the same player on repeat. The test should then swap the stored password for another value and send Login again, which must log "Error logging in! device-1". It should restore the value afterwards so the rest of the suite is unaffected. For names, the test submits AMB_TestSubmit with a name under a different stored password, restores the original password, and submits the same name again. The AMB TestText should read "Error making a new account! Try again". That submit probably goes through the _user path, which is worth confirming when writing the test.